Several comments in the PCL font-handling code name members that do not match the code beside them. They mention SplitCommand and DisableAction where the logic actually checks IsSingleByteEncoding and Encoding. Readers are misled about which property decides the outcome, so the comments should name the real members.

In the font-resolution switch there are two comments that point at the wrong member. The first sits before the TrueType branch. It says a TrueType font "without SplitCommand" comes back unchanged, but the condition right under it casts optionsSet to PdfTrueTypeFont and checks ttf.IsSingleByteEncoding. The second is in case 3. It talks about a font whose DisableAction is already a DockingPaneTree, while the code tests optionsSet.Encoding against DockingPaneTree. Both comments name something the adjacent code never reads.

I am only going to correct the names so each comment matches the condition it describes: IsSingleByteEncoding in the first, Encoding in the second. The code itself stays the same, so nothing new needs a test. Other comments in the project have the same kind of mismatch, such as the catalog note that should name ResolveCatalogEntry and the Flags summary. I am fixing those alongside this one, and further stale names probably still need a search.